After a restart, the library tree options page can show node switches that do not match the tree. Suppose I switch a node off, for example Imports. The tree hides it and the choice is saved when I leave the options. When the app starts again, the tree still hides Imports, but the page shows the Imports switch as on. Flipping it then has the opposite effect to what I expect. The page should always open showing the node switches the tree is actually using, as stored in the saved tree options. That way, toggling a switch does what its position suggests.

The options page view model sets its node-flag backing fields in field initializers. These include _IsCollection, _IsGroups, _IsImports, _IsCategories and the rest through _IsModules, and they run before the constructor body. Each one reads from NodeTreeSettingsModel.Instance. The doc comment says that model has to be loaded before the page is created. The list-length indexes, such as _RecentsMaxCountIdx and _PathsMaxCountIdx, read from the same instance.

The problem is that NodeTreeSettingsModel.Instance is not where the stored node switches actually live. From the test I'm writing, the tree creates a fresh NodeTreeSettingsModel on start. Leaving the options persists the switches into elvezoOptions.Instance.NodeTreeOption, which also backs NodeTree.settings. After a restart the new settings model probably holds defaults, so the page reads "Imports on" while the tree honours the stored "off". The page and the tree disagree because they read from different sources.

The narrowest fix is to make the page initialise its node flags from elvezoOptions.Instance.NodeTreeOption, the same stored options the tree shows. I'd rather not push the stored values back into NodeTreeSettingsModel on construction. That would add a second copy that has to be kept in sync, and it would depend on the order in which things are created. The count indexes stay on NodeTreeSettingsModel.Instance. They are not part of this bug, and I don't want to move more than I can verify. Field names differ between the two sources: the page's _IsCategories maps to NodeTreeOption.IsUCSCategories, so that one needs care. I also need a using for elvezo.Models, and the doc comment should now state which source each group of fields reads from. Since the initializers still run before the constructor, elvezoOptions.Instance must already be loaded when the page is built. It probably is, because the tree itself depends on it, but I should check.

The test should show the options view and confirm the Imports switch is on. It then clicks the switch, checks that NodeTreeViewModel.Instance.IsImports goes false, leaves the options, and re-reads the stored options to confirm IsImports is false. Next it simulates a restart by constructing a new NodeTreeSettingsModel, shows the view again, and asserts the switch is off. Clicking it once more should turn the tree's IsImports back on. Cleanup must restore IsImports to true and save the node tree option, so that other tests are not affected.